When an XML file is imported, the properties field builds its column tree from each column's key path. It currently takes that path from row 4 of the properties table, or from a display-name mapping. That path does not match what the XML tree expects, so columns end up at the wrong place or level. The tree keys should come from the rule of each column in the XML preview. The list of shown fields should hold the columns' source names.

Right now, the loop over `mivenorMainTainTable.AllColumnNames` reads `keyPath` from `DataSourcePropertiesField.Rows[4]`. If an entry in `MappingColumnName` has the column's display name as its value, that entry's key replaces the path. The path is then split on '_' to get the node name and level, and checked columns add that same `keyPath` to `fieldShow`. So row 4 does two jobs, key path and shown field, and the mapping lookup adds a third source of truth. Neither one reliably produces the key the XML tree sends, which is the record path, then '_', then the name. For example, "Orders/Order/Code" gives "Orders/Order_Code".

The XML preview already knows each column's rule as `list_rule_columns`, so I will pass it in as a new public `ListRuleColumn` list. I will build `keyPath` from `ListRuleColumn[i]` by splitting at the last '/'. Row 4 then holds only the source name, and that is what goes into `fieldShow`. I will drop the `MappingColumnName` lookup here rather than patch it, because the rule is the actual origin of the path. The form that creates the control has to set `ListRuleColumn` both when it constructs the control and when it reloads a preview. Other callers probably need a look as well.

There are edge cases. A rule with no '/' makes `LastIndexOf` return -1, and `Substring(0, -1)` throws. The list must also line up index by index with `AllColumnNames`, or the code fails. A test should check that "Orders/Order/Code" produces the key "Orders/Order_Code" and that `fieldShow` receives the source name from row 4.